The slant/sigma profile gives wrong numbers and can misbehave. With a slant set, the per-row shift is off: the middle row is not at zero shift and the last row never reaches slantX2. Negative shifts interpolate wrongly. Columns near the image edges read outside their row. Very bright data overflows the sigma sum. A band whose lower half reaches past the last row is not caught. In manual scaling, the zero offset does not match the zero label. Every redraw also leaks bitmaps. The profile should be correct at any band position and brightness, and memory should stay flat.

In sigmaCalc the slant shift per row is (slantX2 - slantX1) divided by 2h+1, where h is numHeight. The band runs from row CenterY - h to CenterY + h, so its first and last rows are 2h rows apart. The first row correctly gets (slantX1 - slantX2)/2, but with a divisor of 2h+1 the shift never reaches +diff/2 on the last row, and the middle row ends up slightly negative. The existing comment's own example shows this: -1 instead of 0 for h = 3. Dividing by 2h puts slantX1 on the first row, slantX2 on the last, and zero in the middle, and I'll correct the comment's example to match.

The interpolation splits s into an integer and a fraction with (int)s, which truncates toward zero. For s = -3.25 that gives a fraction of -0.25, so p1 becomes 1.25 and the code extrapolates. Math.Floor gives k = -4 and a fraction of 0.75, which is correct interpolation between columns i-4 and i-3. The reads at j*iWidth + i + k and k+1 have no bounds check. Near the left or right edge they either step into the neighbouring row or fall outside iMem. I'd rather clamp the column to 0..iWidth-1 and reuse the edge pixel than skip those columns, because every column of memSigma still needs a value and the profile width has to stay the same.

The squared-deviation sum uses int for both array and sZaehler. A deviation from a ushort sample can approach 65535, and one square of that already exceeds int. I'll widen both to long. sTotal can stay int because it only holds a 16-bit-range centre. I still need to check the later step that turns sZaehler into the ushort result, to make sure it copes with a long.

drawProfile resets the band when CenterY >= iHeight or when iws->Y1 >= CenterY. That catches a band running above row 0, but not one whose lower half runs past the last row. sigmaCalc reads rows up to CenterY + numHeight, so that case reads past the buffer. I'll test numHeight directly, since that is the value sigmaCalc uses, and change the first condition to CenterY + numHeight >= iHeight. That also covers the old CenterY >= iHeight case. Whether iws->Y1 always matches numHeight probably deserves a look, but checking the control removes that dependency. The reset still sets numHeight, which fires numHeight_ValueChanged, so the recursion behaves as before.

In manual scaling, offsetY is subtracted after dividing by 256, so it works in screen pixels, while lZero shows it as an ADU value. Subtracting it from memSigma before scaling makes the bar's bottom match the zero label. The top label then has to become offsetY + 65536/zoomY - 1 so the two labels bracket the displayed range. The clamp to 0..255 stays.

Each redraw assigns a new Bitmap to pbGraph.Image and never disposes the previous image, the imgHelp copy, or bmpPro. The other display routines are getting the same treatment. I'll keep a reference to the old image, assign the new one, then dispose the old image, imgHelp and bmpPro. bmpPro is a field, so I should confirm nothing reads it after this point. Tests should cover these points: the middle band row gets zero shift, and negative fractional shifts interpolate toward the correct neighbours. Edge columns should not throw. A column with large deviations should give a plausible sigma and not a wrapped one. A band touching the bottom row should reset. The manual-scale labels should reflect offsetY.